The status bar script scales the cargo, health, hull, shield, energy and missile bars with arithmetic full of noise: every ratio casts both operands to float, and several add a pointless "+ 0" to the numerator. It reads as if the extra casts were needed to avoid integer division, which makes the code harder to trust and maintain. I want these expressions reduced to the plain form that still divides in floating point, with every bar showing exactly the same size as it does today. The same tidy-up is going into neighbouring scripts.

Each bar in Update works the same way: divide a current value by its total, multiply by a per-bar width (42.3f for cargo, 24.2f for health, 23.65f for hull, 23f for shield, 9.75f for energy, 11.35f for missiles), and write the result into the bar's localScale x. The player fields such as heldOre and totalCargo are cast to float on both sides, and the numerator also gets "+ 0" inside the parentheses. The "+ 0" has no effect. The cast matters only on one operand: once the numerator is float, C# promotes the denominator, so the division is already in floating point. The second cast changes nothing.

So I keep a single float cast on the numerator for the player-driven bars. That is the one place integer division could creep in, and it makes the intent explicit. For energy and missiles, energyTime and missileTime are accumulated from Time.deltaTime, so they are probably floats already. That makes both casts there redundant, and if energyReload or missileReload are ints they are still promoted. I could instead cast only the denominator, or multiply by the width first. But casting the numerator keeps the left-to-right division order and the float rounding exactly as they are, which matters because the point is no visible change.

I'm not touching the special cases. The empty cargo bar still becomes 1, and health, hull and shield still clamp to 0 when their current value is at or below zero. The reload and reset branches stay as they are. The other scripts get the same treatment: unused locals like temp, toggle and the Instantiate results are dropped and comparisons use true directly. A check should confirm that partial values still give fractional scales rather than truncating to 0, for example half cargo or partial health, and that each bar's scale equals the old result for the same inputs.